DTSREPORT.RPTSTATUS values are written and read as bare 0 and 1 across the export, delete and report data-access code. Which number means active is left for readers to infer from comments. The status values should be named consistently so every read and write agrees and intent is obvious.

Right now the bank-export insert passes `(oPwdPolicy.ActivateBankexport) ? 0 : 1` as the STATUS parameter. A comment explains that 0 goes with the flag being true. Elsewhere, activate/deactivate updates write 1 and 0, and readers treat `== 1` as active. The convention is consistent but only implied. If someone flips one literal, the insert, the activate/deactivate updates and the active-flag mapping quietly drift apart.

I'll use the shared constants `_STATUS_ACTIF_` and `_STATUS_INACTIF_` at every status site: the bank export, delete and report inserts, the activate/deactivate updates, the count query, and the readers that set `active`. Their definitions still need a look to confirm they are 1 and 0. Otherwise the stored values change, and the parameter's precision of 1 must still fit them. Behaviour should stay the same. A test should check that an insert with ActivateBankexport true stores the inactive value, and that activating and then reading back reports active.